TriggerableComponent is still written against the old ship framework. It reads the player level through a session singleton's game-state object. It publishes its messages and listens through the old message bus, and it plays audio through the ship sound helpers. It checks colliders for the old player manager and reads event fields that the current game's events no longer have. As a result it cannot be used in this game. It should use the current player, session state, event service and Wwise playback, and every trigger kind and the level gating should behave as before.

Right now every entry point gets the level from `GameSession.Instance.m_GameState.Level`. `InvokeTrigger`, `ForceTrigger` and `ForceTriggerIgnoreDelay` let the trigger through when the session or its game state is null. `ShouldTrigger` does the opposite: a required level fails when either one is missing. Triggering publishes `ComponentTriggeredMessage` through `CarbonMessage.Publish`, and audio goes through `ShipSoundManagerHelpers.PostGlobalAudioMessage` with a world position. The blueprint-initialised hook is wired with `Messages.Build`. The player-only collision filter looks for `PlayerManager`, and the event handlers read `Target`, `TetheredObject` and `SalvageGrinder.ObjectState`. None of these fit the game's current APIs, which is why the component does not work here.

In this game the level lives on `PlayerController.Instance.Level`. Session state is a value, `GameSession.CurrentGameState`, and events go through `Services.Events`. I will make the level gate read the player and keep the old asymmetry exactly. The three invoke paths still pass when there is no player. `ShouldTrigger` still fails a required level when there is no player, and its doc comment will say "no player" in place of "no session or game state". I don't want to quietly align the two, because delayed and forced triggers depend on the lenient path.

Messaging moves to `Services.Events.RaiseEvent` for the triggered message and to `Services.Events.Register` for `EntityBlueprintInitializedMessage`. The handler still runs for every such message it receives, as the comment says. Audio is checked against `WwiseShortID.None` and posted with `PostEventClient(gameObject)`. That ties the sound to the emitter object instead of a position, so the computed `worldPosition` goes unused and could be dropped. The game-state snapshot becomes `GameSession.CurrentGameState`.

`OnDestroy` needs care. The null-session early-out becomes a check for `GameState.None`. The "no destroy triggers while loading" rule becomes `CurrentGameState != LoadingInProgress`. Both conditions have to keep their direction, so that unloading a scene still doesn't fire destroy triggers. The four collision handlers switch to looking for `PlayerController` on the collider's own GameObject. `GetComponent` still doesn't search parents, and the comment above the first handler still names `PlayerManager`, so it should be updated to say `PlayerController`.

The event handlers take the current field names: `InteractableObject`, `GrabbedHierarchyObject`, `GrappledObject` and `Object`. Salvage handling moves to `SalvageableChangedEvent.SalvageableState`. "Processed" fires whenever `m_State` is Destroyed. "Destroyed" needs the old state not to be Destroyed and the new state to be Destroyed, which needs an old-state field on `SalvageableChangedEvent`. If a sender doesn't know the old state and leaves it as None, any report of Destroyed will pass the destroyed check. That edge deserves a look at each sender.

Outside this class, the event types and `ComponentTriggeredMessage` have to exist in this codebase. The blueprint component needs a way to register triggers for its own events, and the delay logic needs to call `ForceTriggerIgnoreDelay` and the cancel and pause hooks. Tests should cover several cases. With no player, `InvokeTrigger` fires but `ShouldTrigger` refuses a required level. A matching or mismatching level gates correctly when a player exists. `OnDestroy` does nothing in `None` or `LoadingInProgress`. The player-only filter accepts only colliders that carry `PlayerController`. "Destroyed" fires only on the transition into Destroyed, while "processed" fires on every Destroyed report.